When a license type's extension field holds an invalid value and the user then switches to a type whose extension no longer appears on the details page, the stale error still blocks saving. Fields that are no longer shown should not fail validation on save. Otherwise the application cannot be saved even though every field the user can see is valid.

The scenario goes like this. The user picks MARKET, and the details page fires Rule_swpDetails and shows the Stalls extension field. The user types "abc" into Stalls. Switching to GENBUS reports "validation Stalls: Invalid value", which is fine while the field still exists. After the rule fires again, the extension is off the page. The save path probably still validates every field carrying a value, or everything ever registered, instead of only the fields currently on the page. That means the old error on Stalls keeps stopping the save. The fix I want is for save validation to look only at fields the current page actually shows. I don't want to just wipe Stalls when the type changes, because the test sets MARKET again before saving. I still need to check how the page tracks which extension fields are visible, and whether the stale Stalls value is stored or dropped.

The test should cover the whole sequence. The first assertion confirms the error does appear while Stalls is still relevant. Then I clear Shell.Messages and save. After saving, no Stalls error should be reported, and exactly one LicenseApplication row with LicenseNumber "BL-00001" should exist in DataStore.Current.